Nothing in the train tests checks what a mole does when it stops to dig. A mole should pause and play its digging sound on a loop while it digs. When the dig ends, that sound should go away rather than keep playing or linger in the scene. This should be pinned down by a test so it cannot regress quietly.

The existing mole tests cover contact deaths, such as placing a mole, pressing space and asserting the "Dead" state and the ACH_KILLED_BY_MOLE achievement. Nothing covers the dig pause or its audio. The pause timing is random, so a test has to make it deterministic. I would fetch the pooled Mole through its pooler object and set timeRandomToStopMovement and timeRandomStopped to fixed ranges of 0.5 and 1 using the existing Set helper. Other tests will probably need the same fetch-from-pool step, so I am adding a small generic Pooled<T>(pool) helper rather than repeating the GameObject.Find and GetComponent chain inline.

For the test itself: place a mole, start, and wait 2. Then find exactly one AudioSource whose clip is "MoleDig 1" and assert that it loops and is playing. After another 1 second wait, the source should compare equal to null under Unity's rules, meaning it was destroyed. If the first wait lands before the dig starts, or after it ends, the test fails, so the timing is the fragile part and I still need to check it.